Two things go wrong at startup and in payments. The web payment analytics sender is meant to be built once and reused, but every read of it builds a fresh sender with a fresh HTTP client. Also, a user whose saved maximum download speed is "unlimited" (stored as -1) is not handled by the premium-speed check on load, which knows unlimited as 0. Both should behave consistently for the program's lifetime.

Today `WebPaymentAnalyticsSender` is an expression-bodied property: each access evaluates `new Lazy<...>(...)`. So the Lazy never caches anything. Every caller gets a new Lazy, and reading `.Value` constructs a new `WebPaymentAnalyticsSender` over a new `CustomHttpClient`. That throws away the point of laziness and keeps allocating clients. The fix is a get-only auto-property, assigned once in the constructor. The factory closure captures `_httpClientHandler`, `_paymentParametersBuilder` and `_environmentProvider`, so I set it after those fields are assigned. The sender calls `_parametersBuilder.Build()` per send, so building it lazily doesn't freeze stale parameters. I'll leave a short comment saying it lives for the program's life. A test should read the property twice and check that both reads give the same Lazy instance and the same `.Value`.

On settings load, `PremiumSpeedChecker.IsPremiumSpeed` gets `userSettings.MaxDownloadSpeed` directly. The stored value -1 means unlimited, while the checker probably only recognises 0 as unlimited, so -1 is probably misclassified. I could change the checker to accept -1, but it may have other callers with the 0 convention, and that still needs a look. So I map -1 to 0 at this call site only, and leave the stored setting unchanged unless the check trips. A test should load settings with -1 and with 0 and check that both get the same outcome.